In the chat window, accepting, proposing or rejecting an appointment can hang the whole UI: the click never returns and the window freezes. Separately, uploading a document or an offer without choosing a vehicle crashes, even though a vehicle is optional and the dialog can hide the vehicle choice. Both actions should complete normally. Appointment replies should be sent without freezing the window. An upload without a vehicle should go out with no vehicle id or VIN in its metadata.

The three appointment handlers (accept, propose, reject) build their metadata object and then call `Context.SendMessage(ChatId, ...).Wait()` directly from a UI event. If `SendMessage` awaits anything without `ConfigureAwait(false)`, its continuation is probably queued back onto the UI dispatcher. That dispatcher is blocked in `Wait()`, so the send can never finish. That is the classic sync-over-async deadlock and fits the freeze.

The cleanest fix would make the handlers `async void` and await the send. Adding `ConfigureAwait(false)` throughout `SendMessage` would also work, but it touches shared code I would have to audit. Instead I start the send with `Task.Run` and wait on that. The async work then begins on a thread-pool thread with no synchronization context, and the handlers keep their current blocking behaviour. The costs stay as they are now: the UI still blocks while the send runs, and a failure still arrives as an `AggregateException` from `Wait()`. I need to check that nothing inside `SendMessage` touches UI objects, because it no longer starts on the dispatcher thread.

For uploads, both the document branch and the offer branch read `ctx.SelectedVehicle.Id` and `.Vin`. `UploadDialog.SetOrderMode` can hide the vehicle choice, so `SelectedVehicle` is probably often null, which throws. Using null-conditional access sends null instead. I still need to check that `ExternalVehicleId` and `Vin` on the metadata types accept null; if `Id` is a value type, the target property must be nullable.

Tests should cover three things:
- An appointment handler run under a single-threaded synchronization context completes.
- An upload with no selected vehicle produces metadata with a null vehicle id and VIN.
- An upload with a selected vehicle still carries both values.